Some local names in the workbook tree list code say the wrong thing. In the horizontal scroll calculation, the width beyond the visible area is named as if it were the visible width. The column-line drawing loop uses an unclear name for the visible columns. Both should be renamed so the code reads correctly, with no change in behaviour.

In the horizontal scroll branch, the code takes gridWidth minus gridVisibleWidth and stores it in a local called visibleWidth. That difference is really the part of the grid outside the viewport, which is what GetScrollBarValue gets. The misleading name makes the scroll math look wrong to anyone reading it, so I'll rename it hiddenWidth. Likewise, the grid-line painting loop holds this.VisibleColumns in columnsWosCollection. That name is unclear, so visibleColumns fits better. Both are purely local renames. The arithmetic, the loop bounds, the Bounds.Right minus EmptyArea.X plus 1 position and the DrawLine calls stay the same.

Related cleanup in the column drag code drops redundant "as" casts on Parent.LeftChild and on the ColumnsInfo indexer. Those probably already return the right types, so the casts add nothing, but that's worth confirming when I build. No new tests are needed. The existing scroll-position and painting behaviour should just stay the same, and a build plus a quick check of the scrolling and column lines is enough.